The pronunciation exercise cannot be played end to end from the console the way the other minigames can. Its buttons, such as pronun_record and pronun_play_prompt, are not found by name, so a scripted line like "!mic 2 pronun_record" has nothing to hold down. A correct answer has no celebratory effect to play before the game moves on. Nothing in the log shows how each turn went. I want a scripted run to record speech, get past a correct answer without help, and leave a readable record of every turn, including the prompt text as the learner sees it.

The builder currently makes each pronunciation button from a UIButton child named "Button?tool=…", with a BoxCollider and the button's behaviour component. Nothing registers it as a widget under its tool name. The console's "!mic" lookup goes through the tutorial Widgets registry and waits until the widget is found and active, so a scripted recording would wait forever. There is also no CorrectEffects object under the gameplay, so the step after a correct answer probably has nothing to run. Finally, nothing reports the content state as it changes.

For the buttons, I will add a UIWidget and a WidgetToolView whose expression is the widget name inside the shared Button helper. That way every button built through it is registered when its panel is first shown, with no per-button wiring. One case to document: the result panels each have a pronun_retry and a pronun_ack under the same names. The name ends up pointing at whichever panel was shown most recently for the first time, which a script must allow for.

For the correct answer, I will give CorrectEffects a child ParticleSystem named "Particles", set its duration to one second, and make its GameObject the effect's parent. The effect then plays briefly and acknowledges by itself instead of needing a press.

For the log, I will add a listener on PronunciationVars.CONTENT_STATE that writes the state and the "Prompt" label's text, whose words are coloured by the recognition result. A static flag makes sure the listener is added only once, even if the scene is built again. Because the prompt may not exist when a state fires, the lookup has to tolerate a null result.

A test should run "!mic 2 pronun_record" and check three things: the press is found and released, a correct turn is acknowledged without a button press, and each state change produces one "Pronunciation:" log line carrying the prompt text.